The managed graphics wrapper in Ixtarex.Engine does nothing. Beginning a gradient fill, ending a fill, moving to a point, drawing a line and clearing all return without reaching the native graphics object, so nothing gets drawn. The wrapper also never records the native pointer it is initialised with, and disposing it never frees the native object, so native memory leaks. Drawing calls should reach the native object. Disposing should release the native object exactly once, and only when the wrapper owns it. Wrappers created over a borrowed pointer must leave that object alone.

Right now every method in this class has an empty body. InitSelf ignores both its pointer and its autoDestroy argument, so the self field never holds anything. CloseHandle, Dispose2, both Dispose entry points and the drawing methods (beginGradientFill, endFill, moveTo, lineTo, clear) all do nothing. The class already declares self, disposed and autoDestroy, and the native entry points such as NativeGraphics_Destruct and NativeGraphics_lineTo exist to call into. Nothing connects them.

I'll use the same layered disposal shape the sibling wrappers in this namespace use, rather than switching to something like a SafeHandle. InitSelf stores the pointer and the ownership flag. The explicit IDisposable.Dispose forwards to the public Dispose, so a using block and a direct call behave the same. Dispose acts only when the wrapper is not yet disposed and owns the native object. It then calls the virtual Dispose2(true) and suppresses finalization. Dispose2 calls CloseHandle. Keeping Dispose2 virtual lets subclasses add their own cleanup. Keeping CloseHandle separate probably lets a finalizer path share it, though that needs a look. CloseHandle checks for a non-zero self, sets disposed, calls NativeGraphics_Destruct and then zeroes self, so a second call is harmless. The drawing methods just pass self and their arguments straight to the matching native functions.

A few edge cases matter. When autoDestroy is false, Dispose must never free the object, because the wrapper does not own it. Disposing twice must reach the native destructor only once. Once the wrapper is closed, self is zero, and a drawing call would pass a null pointer to native code, which this change does not guard against. Tests should check that each drawing call reaches native code with the stored pointer. They should check that two Dispose calls run the destructor once, that a non-owning wrapper is never destructed, and that self is zero after closing.